Card transactions through the Sage gateway are reported as failures even when the gateway approves them. The gateway's JSON reply can carry numbers, booleans or nulls at the top level, and our reader only accepts replies whose every value is a string, so a normal approval ends in the general error path. Capture is also broken: it addresses the prior transaction by the authorization code, but the gateway expects the transaction's reference ID. We need approvals read correctly and captures sent to the right transaction so merchants are not shown false declines or failed captures.

Two of the transaction methods currently deserialize the reply with jsonHandler into a Dictionary<string, string>. That succeeds only if every top-level value is a JSON string. A numeric field, a boolean or a null in the reply makes the deserializer throw, and the exception falls into the general catch. So the "PASSED" check on respond["status"] is never reached and a good transaction comes back as an error. The rest of each method only needs textual lookups by key, so the stricter type gives us nothing.

My fix is to deserialize into Dictionary<string, object> and turn each value into text with Convert.ToString under CultureInfo.InvariantCulture, filling the same respond dictionary. The downstream code then stays as it is. I prefer this to a typed response class because the lookup code and its comments are built around a string map, and a class would mean mapping every field again. The invariant culture keeps decimals from taking on a server-locale separator. Edge cases: a null value becomes an empty string rather than throwing. Booleans render as "True" or "False". A nested object or array would come out as its type name, which is fine because we only compare or copy the scalar fields. A missing key still throws into the general catch, as the comment says. I also need to check that the file already has System.Globalization imported.

In Capture, the URI is built as gatewayUrl + "capture/" + request.AuthorizationCode. The gateway identifies the transaction by its reference, so I'll switch it to request.ReferenceID. The URI is part of clearHash, so the signature follows automatically. The doc comment needs the same fix. Tests should feed a reply that mixes string, numeric and null values and assert the result is success with the CVV and AVS codes set. They should also check that the capture request goes to capture/ followed by the ReferenceID.